When a customer registers, the password from the form is saved exactly as typed. It should instead be saved as a salted, one-way hash that still allows later checks of an entered password, so the stored value no longer reveals the password itself.

The customer registration action builds the customer record straight from the form, and the Password field is filled with form["Password"] unchanged. I want to derive the stored value with PBKDF2 through Rfc2898DeriveBytes. Giving it a salt size of 16 makes it generate a random salt itself. I'll take 32 bytes of output at 10000 iterations, put the salt in front of the hash, and Base64 the result so it fits the existing string field. Because the salt travels with the hash, there is no second column to add. I'm putting this in TextLib as HashPassword rather than inline in the controller, so that a login check and any other place that sets a password can share one format.

The stored value becomes a longer Base64 string, so the Password column's size still needs a look. Login code that compares plain text will probably stop matching and must recompute the hash from the stored salt. Existing rows stay plain text. The registration test should decode the stored value, take the first 16 bytes as the salt, rerun PBKDF2 over "pw", and check that the result matches the remaining bytes.